In the character's motion-starting code, a local variable is named `sound_name`, but it holds the resource or motion asset name that gets passed to the motion. It sits next to a separate voice path, so readers mistake it for audio. Rename it to say what it holds, with no change in behaviour.

Right now the method starts `sound_name` from `GetNowResourceName()`. When a message line is picked, it replaces that value with `m_messages[now_no].asset_name`. The real audio path is built apart from it in `voice_name`, which gets the "sounds/" prefix. Both then go into `CreateStartMotionArgument` next to each other. The name `sound_name` wrongly suggests it is the audio, when it is the asset that selects the motion. I will rename it to `motion_name` at its declaration, its reassignment and its use in the call. This is purely local, so nothing else in the method's logic moves.

I am not changing the parameter name of `CreateStartMotionArgument` here. Whether it should also be renamed for consistency probably needs a look elsewhere. Behaviour does not change, so a test only needs to confirm that the same asset name and voice path still reach `StartMotion`.